The WrappedEvent constructors use terse names: parameters `c` and `ts`, and a local `strs` in the tag-splitting constructor. This makes the code harder to read and makes IntelliSense hints less useful for callers. Rename them to descriptive names. Behaviour must not change.

The first constructor takes `GamestateEvent gse, Context c, uint ts, string senderID, List<string> tags`. It assigns them straight to GamestateEvent, GameContext, Timestamp, Tags and SenderID, and stores the list reference without copying it. The other constructor splits a tag string on single spaces into `strs` and adds each piece to a new Tags list. The abbreviations tell a reader little, so I am renaming `c` to `context`, `ts` to `timestamp` and `strs` to `splitTags`. I am leaving `gse` alone to keep this change small, though it could get the same treatment later.

Renaming parameters changes nothing for positional callers. Any caller using named arguments such as `c:` or `ts:` would break, so I still need to search for those. The split and the copying loop stay as they are, and so does the behaviour documented in the comment: an empty string gives one empty tag, and a double space gives an empty tag between. Existing tests covering tag splitting and field assignment should pass unchanged, and no new test is needed.